The Titles query page pastes the raw text of the date1 and date2 fields straight into the SQL it runs. A date with a stray apostrophe, such as 20240201', breaks the statement instead of simply matching nothing. Date input should be treated strictly as a value, so odd input gives the normal "クエリー結果が空です。" page.

Right now DoQuery builds the WHERE text in qstr. For date1 it appends "tstamp between " and then val verbatim, and for date2 it appends " and " and val verbatim. Whatever the user typed becomes part of the SQL. There is a quote-doubling helper in the db class, and other fields probably go through it. I could wrap the dates in quotes and run them through that helper too. Instead I'll pass them as real command parameters: emit "?" in the string and collect each value in a values list, in the order the placeholders appear. That is the order the foreach visits the fields, so it must match.

QueryTitles and titsDb.Query each gain a params object[] argument, so existing callers keep compiling. Query adds the values with AddWithValue("?", value), which are positional. Because the command object is reused, Query must clear Parameters in finally, or the values leak into the next query. A test should send "20240201'" for date1 and check that the page reports an empty result, alongside the existing valid date range case.